Opening a step of a saved test plan, from the step bar or the plan's menu, shows it empty: the test cases are not read when a later step opens without them, and the run history never loads. Both ways in should open the step and load its data. A plan that is not yet saved should stay on its properties.

TestPlanStepAction is empty today, so the step bar's action loads nothing. The menu's SelectedDCITEM setter sets SelectedProgressItem directly and also loads nothing. I'll have the action cast the item to ProgressBarItem and set SelectedProgressItem. Then I check that the selection actually took, since the setter may refuse it. I also check that TestPlan exists and has Id > 0. Step 4 then calls LoadRunHistoryWithBusyIndicator. Any other step with Id above 1 awaits LoadPhysicalQueryModelNewAsync, but only when PhyQuery_ModelCollection is empty, so cases already in memory are kept. Because the action becomes async void, I wrap the body in try/catch and log through Logger4Net.

The menu setter should go through the same action, and it should skip a step that is already selected so it does not reload. Saved plans need IsNew cleared, both after SaveToDataBase and when plans are read from rows. The connection combo in the query view should not wipe BIModel when its items are cleared. Tests should check four things: step 4 loads run history; a later step with no cases loads them; a step whose cases are already loaded does not reload them; a plan with Id <= 0 loads nothing.